The diagnostics tests only ever reach the "SSN diagnostics are not available" path. The test binder has no people, no SSN database is available to the run, and so every individual binder just reports that the database was not found. The real SSN checks are never exercised: an area or group that was never issued, or an SSN issued before the person's birth year. I want tests that run those checks against the real database with real people. The missing-database message should still be covered, so that a broken install keeps reporting it.

Right now every individual binder diagnosis in these tests ends with the NoSSNDatabase warning. The expectations reflect that: the state e-file case, the extension-accepted case, the federal-legacy case and all four exclusion/warning theory rows include it. The corporation check only proves the message is missing for a corporation. The fake binder's Persons returns null, so even with a database present the checks would have nobody to look at. The SSN logic is effectively untested beyond its "database not found" branch.

Two things have to change together. The test binder needs people, so I'm giving it a People list, plus small Persons and Person adaptors implementing IPersonsCollection and IPersonData. The database has to be present when the tests run, probably by deploying SSNData.dat next to the test assembly, though I still need to check how the project copies it. Once it is present, the missing-database warning stops appearing. The existing expectations then drop it: some become Assert.Empty, and the extension and theory cases keep only their real errors and warnings.

That leaves the missing-database path without coverage, and I don't want to lose it. The database is read once per process domain, so I can't hide the file part-way through a run, and I'd rather not add a reset hook to production code just for tests. Instead I'll create a separate AppDomain with the same ApplicationBase and a temporary config file. That file sets "SSNDatabase Path" to a folder named NoSSNDatabase. DoCallBack runs a static method that diagnoses a fresh LorviLinBinderDiagnostics and hands the messages back through SetData. The test reads them with GetData and casts to string[], which assumes Messages returns a string array; I should confirm that. The callback has to be static with no captured state, which is why the primary person comes from a static Primary() helper. The finally block unloads the domain and deletes the temp file.

The individual-versus-corporation test can no longer key on the missing-database text. I'll give both binders the same primary person. Then I assert that the individual's Results2 contains a MessageType.SSNInformation entry and the corporation's does not.

The main new test uses four people, each chosen for a different outcome. The first is 400-12-3456, born 1950, which the database should place in Kentucky, issued 1957, with no warning. Next is 545-99-1234, whose group yields California with a start of 2006 and an end of 0, and the warning that no issuance period could be determined. Then 545-10-0001, issued in 1956 but born in 1990, should be flagged as issued before the year of birth. Last, 900-10-1000 gives "!UNKNOWN STATE!" with zero years and should produce two warnings: the issuance year could not be determined, and no issuance period could be determined. The status must stay EFile, because these are warnings that must not block filing.

The tests should pin the exact SSN, state and year range carried by each ISSNInformation link, in person order. They should also pin the exact SSNWarning texts and their order, filtered by prefix so unrelated messages don't make them fragile. Separately, the isolated-domain test must still produce exactly the single NoSSNDatabase message.